The debug logging in the APITest message handler is cluttered with upcasts. For CreateTextObject, CreateSensor and UpdateTransformWithPivotPoint, the log line casts the received message back to a base message type just to read inherited members like Type, ObjectToUpdateId, NewPosition, NewRotation and NewScale. It makes those log lines long, hard to read, and inconsistent with the other cases, which read members straight off the typed message. I'd like these three log lines to read the members directly from the typed message. Each log line should print the same values as today.

In the switch over MessageType, each case casts the incoming message to its concrete type and logs a few fields. Three cases differ from the rest. For CreateTextObject and CreateSensor, the Type value is read as ((Message)reCreateText).Type and ((Message)reCreateSensor).Type. For UpdateTransformWithPivotPoint, ObjectToUpdateId, NewPosition, NewRotation and NewScale are each read through a cast to UpdateTransformMessage. A comment there explains that the casts pick the base class members, which may be hidden by members of the same name. NewPivot, which belongs only to the derived message, is read directly.

The casts are there to guard against member hiding. If a derived message declares its own member with the same name using `new`, then the static type decides which member is read, and the cast forces the base one. Before I drop the casts, I need to check whether CreateTextObjectMessage, CreateSensorMessage or UpdateTransformWithPivotPointMessage actually redeclare Type or the transform fields. I expect they simply inherit them. If so, the direct access resolves to the same member and the output does not change. If one of them does hide a member, removing the cast would log a different value. In that case the cast for that member should stay.

The alternative of keeping the casts and just tidying the formatting leaves a defensive pattern that the other cases don't use. It also implies that a hiding problem exists. Accessing members directly matches the rest of the switch, and the explanatory comment can go because nothing will depend on it.

The edits are limited to these three Debug.Log calls and that comment. The casts to the concrete message types at the top of each case stay, along with the order and separators of the logged values. A test, or a manual run, should feed one message of each of the three types through the handler. It should confirm that the logged type name, the id, the position, rotation and scale vectors, the pivot, the text and the sensor name match what the old lines printed.